The bonus core test suite has no coverage for the Aladdin chests bonus, where the player gets three picks or can take all. Add an automated test that enters this bonus, plays it through to the result screen, checks that the displayed bonus win matches the accumulated win, and confirms the return to the main game with the right balance.

The existing tests follow a pattern. They enter the bonus via BonusTests.EnterBonus with a game number, which returns the balance. They fetch the core with Core<T>() and click the comment object to start. BonusTests.Pick then repeatedly selects a target until a done condition holds. The cloth-panel test ends by calling a shared Result helper. The Aladdin result page is an AladdinPageComment with its own _BonusWin label, so I probably can't reuse Result as-is. Instead I compute the win from core._TotalWin.m_iPoints times PerLineBet. I assert the label equals "$" plus the win formatted with N0, then call BonusTests.BackToMainGame with the result object, the balance and the win.

For picking, I use AladdinChestManager as the Pick target. The selector returns the first chest in m_SelectChestList whose index is not yet set in m_bIsOpenChestAry. It returns null while core.CanPress is false, so clicks aren't sent during animations. Pick presumably tolerates null and waits; that needs a check. The loop ends when _ResultObj becomes active, which covers both the three-pick and take-all outcomes. The bonus is entered with 20.